Car upgrades bought in the shop do not take effect as they should. With grip, speed, acceleration or brake upgrades, a lower purchase count gets an extra bonus stacked on top of its own, so the value does not follow the count. The speed multiplier also loses its fraction. Acceleration seems to be read from a stored count whose key spelling is probably not the one the purchase side writes. Separately, the AI traffic is not driven from the car's per-frame update. Each upgrade level should give exactly its intended value, and the AI cars should run.

Each upgrade getter in PlayerCar_Script (getGripValue-style, getSpeedValue, getAccelerationValue, the brake one) reads a purchase count from PlayerPrefs and adds some multiple of a change factor to a base. The checks are separate if statements, and only the last one has an else. So for grip, a count of 1 first adds grip_change_factor and then, because count is not 3, the else also adds 5 * grip_change_factor. The values accumulate into the same variable, so every tested count except the one tested last ends up with an extra five-step bonus. Speed, acceleration and brake fail the same way. Turning the checks into one if / else if chain makes each count add exactly one bonus, and counts above the last tested value fall through to the 5x bonus. I am keeping that fallback; it is what the final else already meant.

getSpeedValue starts from 0.6f and adds steps of speed_change_factor, then casts to int. That cast drops the fraction, and for small totals it probably drops the multiplier to 0. The summary says the result multiplies motor torque in tilt mode, so the fraction matters. I am returning the float and changing the signature to float. Because the method is virtual, any override and every caller that stores the result in an int needs a look. The TouchTracker copy changes to float in the same way, and its brake getter currently returns 0 instead of the computed value, so it should return the computed value.

The acceleration getter reads "Purchase_Ferarri_Acceleration_Count". I am correcting it to "Purchase_Ferrari_Acceleration_Count". This only helps if the shop writes that spelling, and that still needs checking. The speed getter keeps "Purchase_Ferarri_Speed_Count", so I must not change that key blindly; players' saved counts under an old key would also be lost.

The per-frame method that sets rigidbody.drag from velocity calls turnLightOnOff only while the level is not complete. It never calls AIVehicles, so the AI traffic logic probably exists but does not run. I am adding the call outside that completion check so the traffic keeps running after the level ends. Whether that matches what AIVehicles expects still needs a look.

A test should check each getter for every count from 0 up to one past the highest tested value. It should confirm that each count adds exactly one multiple of its factor and that the fallback gives the 5x value. getSpeedValue should return a non-integral float such as 0.6 plus one step. The acceleration test should store its count under the corrected key and confirm the value is read back.